Program start now reads the places file, looks up the default place and sets its weather, and any of these steps can open a message box or an OK/Cancel question. In the unit tests no one is there to answer, so a single dialog would stall a test run. The tests need to answer these dialogs themselves, keep a count of the error boxes so they can check that none appeared, and reach the location and weather forms.

The test helper's Start only calls frmMain.StartUp and asserts that blnValid comes back True. StartUp now calls ReadLocations, frmLocation.GetPositionFromName, EvaluateLoc and frmWeather.WeatherFromLocation. Error handlers such as the one in GetWeatherNow report through MsgBox, and the program's MyMsgBox asks OK/Cancel questions. Both are modal, so in a test the thread sits in the dialog's loop and never returns. I could route every MsgBox in the program through a hook the tests replace, but that touches many call sites. A simpler route is a Windows Forms Timer started once in Start. Its ticks are dispatched inside the modal message loop on the same thread, so the handler gets to run while the dialog is up.

On each tick I walk a copy of Application.OpenForms, made with ToList because closing a form changes the collection. A modal form whose type name is "MessageBoxForm" is counted in intMessages and closed. That string should still be checked against what MsgBox actually opens here. A modal MyMsgBox gets DialogResult OK, which ends its ShowDialog just as the OK button would. The Modal check keeps the handler away from ordinary forms. The timer is created only when it is Nothing, so repeated Start calls share one timer. I also expose frmLocation and frmWeather the same way as the other forms. Tests should pin down that intMessages is still zero after Start and that a question is answered without hanging.